The tap-to-use power-ups, Split and Steer, each carry their own copy of the same logic: wait a second after the ball starts rolling, ignore taps after a gutterball or once it is too late, fire once on a tap, decrement the owned count and bump the player's power-ups-used stat. Those copies drift apart easily. I want one shared behaviour so every tap power-up acts and counts uses the same way.

Today PowerUpSplit and PowerUpSteer both keep their own isReady, effectDone and isTooLate flags. They both repeat Rolling (an Invoke of PowerUpReady after 1 second), TooLate and Gutterball, and an Update that fires once on Input.GetMouseButton(0). Their Split and Enlarge methods then do the same bookkeeping before the actual effect. Each reads CurrentPlayer, increments "User_"+player+"stPowerUpsUsed", and decrements a pref floored at zero by Mathf.Max. That pref is the literal "PowerUpSplit" or "PowerUpSteer", which happens to equal the class name. I'll pull all of that into an abstract MonoBehaviour base, PowerUpTap. Its Update does the bookkeeping and then calls an abstract Use. The owned-count key comes from GetType().Name, so the string literals go away. A subclass could pass its key in instead, but the names already match. Rolling, TooLate and Gutterball stay public with the same names, so message-based calls still reach them.

In PowerUpSplit, Split becomes an override of Use. Its Start and the ball-copying logic stay as they are. The one-shot guard still has to hold: a held mouse button must not trigger twice, and taps before the 1-second delay, after TooLate, or after Gutterball do nothing. Anything that calls Split or Enlarge directly by name probably needs a look. A test should check that one tap drops the class-named count by one, never below zero, and raises stPowerUpsUsed once.